A shot fired into the forest ground has no test showing how it is handled. It should count as a miss: leave a hit effect where it lands and reset the player's accuracy streak to zero. A test should pin this down so regressions in hit handling get caught.

The only change is a new test in StartTests, alongside the existing menu weapon test. Gameplay code stays as it is, so the test has to describe behaviour I expect the game already has. The scenario is to call PlayLevel, seed the streak through AchivementsControll.instance.Event("accuracy", 2), aim the FPSCamera at a point on the ground with LookAt toward (0, 0, 10), step once so the aim takes effect, then call GunHanddle.instance.Shoot() and run for a second. I'm assuming that point is open ground and not an animal's collider, which needs a check against the level layout.

The test should check two things. First, a "ParticleHit(Clone)" object exists, which shows the impact spawned. Second, PlayerPrefs "accuracy" reads 0, which shows the miss reset the streak rather than leaving it at the seeded value. Seeding a nonzero value first matters, because a plain zero check would pass even if nothing happened.